The SnowMap grammar parser no longer builds against the current Zenletia parsing and matching libraries. It still imports the old Artinsoft Coco and Matchine namespaces. It builds leaf nodes through a metadata callback helper that the common library no longer uses this way. It names bracket punctuators that the AST now calls differently, and it maps rule keywords from hard-coded token numbers. The parser should compile against the current libraries and produce the same tree for the same input: keywords, names, dots, commas and brackets, each with its source location.

Today the parser imports `Artinsoft.Parsers.Coco` and the `Artinsoft.Matchine.Runtime` family. Its `CreateScanner` override takes an `Artinsoft.Parsers.Coco.Buffer`. Every leaf node but the rule kind is built through `ToMetadata(token, m => new X(..., m))`, which hands a lambda the metadata for the token. Neighbouring code already uses the newer style: the emitter builds nodes with `new SMapPunctuator(kind, ref CreateEmitMetadata(...))`. So this file is the one still on the old API, and it has to follow.

For the namespaces, I swap `Artinsoft` for `Zenletia` throughout, including the `BindingOps` alias and the fully qualified `Buffer` in `CreateScanner`. The old `using static ... Matcher` becomes a plain `using Zenletia.Matchine.Runtime.Matcher;`. That only compiles if `Matcher` is a namespace in the new runtime. If it is still a static class there, the directive must stay `using static`. I need to check this when I build rather than assume it.

For node construction, the node constructors now take their metadata by `ref`. The parser's counterpart to the emitter's `CreateEmitMetadata` is `CreateAtomMetadata(token)`, which returns the metadata by ref. I call it inline in `ToDot`, `ToName`, `ToPunctuator`, `ToComma`, `ToAtom` and `CreateRuleKind`, keeping the null guards exactly as they are. I could wrap the new call back inside a `ToMetadata`-style helper so the call sites stay put. I am not doing that: a lambda cannot capture a ref return, and the direct form matches how the emitter already does it. It also drops the closures over `token.val` and `kind`.

The punctuator enum now spells the brackets `LBracket` and `RBracket`, so `CreateGenericSuffix` changes to those names. Other punctuator uses in the file may need the same rename, and the compiler will point them out.

`GetKindRuleKind` maps the literals 5, 4, 3 and 2 to Type, Field, Function and Package. Those numbers only mean something if they line up with the scanner. The scanner now registers its keywords through `Tokens.TYPE`, `Tokens.PACKAGE`, `Tokens.FUNCTION` and `Tokens.FIELD`, so I switch the match arms to the same constants. That way the parser and scanner cannot drift apart. I am not assuming the constants keep the old values; using the names removes the question. The default arm still throws `ArgumentException` with the token text. The comments filter in the same project changes alongside this: its `FilterTokens` now takes the common-library `Scanner` type and calls `scanner.Next(ref tk)`. It still switches on literal kinds such as 20002, which I leave for now.

A test should parse one rule for each of the four keywords and check that the rule kind comes out right, including mixed-case spellings, since the scanner matches keywords case-insensitively. It should also check that a generic suffix produces `LBracket` and `RBracket` punctuators around the name sequence. Dots, commas and names should keep their text and carry line and column metadata from `CreateAtomMetadata`. Finally, a null token passed to any of the `To*` helpers should still yield null rather than throwing.